The SCDE integrator in the oscillator program does not reliably finish at the end time. If the accumulated time misses 1.0 by rounding, the closing footer is never written. If the shortened last step is rejected, the run stops before the end. The final row should always be at the end time, with its footer.

Right now the time t grows by repeated additions of h. OUTP writes the footer only when t == 1.0, so a sum that lands a hair off 1.0 drops the footer. There is a second problem. ITEST probably becomes 2 once the step is shortened to reach the end. The rejection branch rolls back t and Yi and halves h, but it leaves ITEST alone. The next accepted step, which is only half of the remaining interval, then still breaks the loop short of the end. So rejection must clear ITEST back to 1, which makes the end-of-interval check run again.

When an accepted step has ITEST == 2, I set t to t1 before OUTP. t1 is presumably the end time. I compare the footer against p[1] instead of a literal. I could test with a tolerance, but snapping t makes the printed time exact too. The magnetic-circuit program has the same pattern, so Fl and tEnd need the same treatment there. The tests should use a step size whose shortened last step gets rejected once, then check that the last row reads t = 1 and that y[1] has the expected value.